When a player is logged in but has never saved to the cloud, pressing load should tell them plainly that loading failed. Right now that case has no clear outcome, so a player might think they restored progress when nothing happened.

The cloud cooldown test logs in through CloudSaveUI and then goes straight to saving, so nothing checks what a load does before any save exists. After login, with no cloud save, OnLoadPressed probably has nothing to restore. It either does nothing visible or acts as if it worked. The player should see "Loading failed" on screen rather than silence or a fake success. The load path probably needs to check whether a save exists before it applies anything, and it must not start the 6-hour load cooldown for a failed attempt.

I'm putting the check in the existing cooldown test, right after login and before the first save. Each step in that test builds on the previous state, and an empty cloud exists only at that point. The test should show "Loading failed" there. The save assertions that follow, "Next save in 02:59:" for example, must still pass unchanged. That proves the failed load left no cooldown or other state that affects saving. The test comment should also describe this new first step.